The loading screen does nothing today. Its colour setter and its show call throw "not implemented", so any screen change that tries to fade to black, red or white crashes. The loading overlay should be able to take a colour. It should be able to appear either by fading in or fully opaque at once, and optionally block HUD input while it is up. It should remove itself from the HUD once it has faded out, so that state transitions and flashes work.

Right now VD_HudLoading declares its own currentAlpha, isHiding and skipThisFrame, plus an unused screenToAttach. SetColor, Show(bool, bool) and IsOpaque all throw. The fade mechanics belong in VD_HudBackgroundTexture, which now owns currentAlpha, isHiding and skipThisFrame. It also provides Show, ForceShow, IsOpaque, ApplyAlpha, a LateUpdate that ramps alpha by fadeSpeed, and a virtual OnFadedOut. So the duplicated fields and the IsOpaque stub come out of the loading class and it inherits them. SetColor only swaps the RGB for red, white or black (the default) and keeps the current alpha, so a colour change mid-fade doesn't jump.

Show(fade, disableInput) first adds the element to the HUD manager by its GameObject name if it isn't already there, then calls the base Show. It sets skipThisFrame to 1 so the first LateUpdate doesn't advance the fade on a possibly large deltaTime. When fade is false it forces full opacity. I keep a private disabledInput flag rather than reading input state back, so input is re-enabled only if this overlay turned it off. That avoids re-enabling input that someone else disabled. I override OnFadedOut to call the base, restore input if needed, and remove itself from the HUD manager. VD_MenuManager checks isAddedToHudManager before calling Hide, so the removal keeps that flag meaningful. Tests should cover that the colour change keeps alpha, that an unfaded show is opaque immediately, and that input is re-enabled and the element removed exactly when alpha reaches zero.